Several local variables and parameters in this character/hero class carry throwaway names: obj, temp, d, pos1, pos2. Some of them hold a loaded prefab and others an instance, and the name gives no hint which. Reading the head-tip and PvP HP bar setup, the tip box hookup, the cocoon setter, the movement check, the network wait-frame estimate and the daily potion use means tracing each variable back to learn what it is. The wanted outcome is descriptive names throughout, with behaviour unchanged, matching the same cleanup in the related UI, stage and item scripts.

In the head-tips setup, the code loads "UI/UI_head_tips" through Resources.Load into a variable called obj. It instantiates that into game_obj and then copies obj.transform.localScale onto the clone. The PvP HP bar branch does the same with "UI/UI_pvp_hp". With obj and game_obj side by side, it is easy to mix up which one is the prefab, and the scale copy reads the prefab on purpose. I'll name these head_tips_prefab and hp_bar_prefab so that line says what it means.

AddTipObj takes a GameObject that it only ever passes to Instantiate, so it is a prefab; tip_prefab fits. SetCharacterCocoon gets the spawned cocoon object and pulls the CharacterCocoon component from it, so cocoon_obj works there. In the movement block, pos1 is this.transform.localPosition and pos2 is moveHandler.lastFrame_pos. Naming them curPos and lastPos turns the x/y inequality check into a plain "did we move since last frame" test. In the network estimate, d is the MyMath.DistanceYHalf result that feeds wait_frame, so it becomes distance. In UsePotionDaily, temp holds badPotionResistPercent while it is zeroed during UseItem and restored afterwards. savedResistPercent describes that save-and-restore pattern.

I considered going further, for example pulling the duplicated load-instantiate-parent-rename-scale sequence into a helper. The head-tips and HP bar blocks set different local positions and components, though, and folding them together would change structure, not just names. The aim is readability with no behaviour change, so I'm sticking to renames. The same goes for game_obj: it's a little vague but clear enough next to a well-named prefab, and renaming it would touch far more lines.

The edge cases are scoping and shadowing. Each renamed local sits in its own block. Before using a name I need to check it doesn't collide with a field or another local in the enclosing method. For example, "distance" and "curPos" must not already be members, or the new local would silently shadow them. The parameter renames on the public methods AddTipObj and SetCharacterCocoon don't affect callers using positional arguments. Any caller that passes named arguments (obj: ...) would break, so I'll search for that. The methods may also be reached through SendMessage or RPC by method name. That matches on the method name, not the parameter name, so it is unaffected.

Other scripts get the same treatment in this pass. The dialog selection code moves from obj to selectionObj. The stage manager moves from obj/o to cameraObj, loadedObj, monsterAI, monster and tempLayer, and GetSyncSeed returns its sum directly. The bomb item moves from temp and v to bomb and attack_pos, and the drop-things code uses thing_obj. These are all independent. I just need the whole project to compile once they're in.

There is no behaviour to assert, so the test is that everything compiles and the existing play paths act the same. Head tips should appear at local y 0.43 with the prefab's scale. The PvP HP bar should sit at the same offset. The potion resist percent should be restored after a daily potion. Wait_frame should still be capped at 30. A quick PvP and a single-player run covering these spots should be enough to confirm the renames changed nothing at runtime.